The crash prompt's "always send" answer doesn't make clear that it only covers future crashes, so it can read as if past reports would go out too. The set of answers should be stated plainly and belong with the crash-report policy in the core launcher code.

Today `CrashPolicy.Apply` stores `Always` in `s.CrashReports` only when the choice is `CrashChoice.AlwaysSend`, and returns true for every choice except `DontSend`. `DontSend` stores nothing, so the question comes back on the next crash. `CrashChoice` itself is defined somewhere else, which I still need to track down. I want to define the enum next to `CrashPolicy` in `ObdeRa.Launcher.Core`, with three answers: `SendThisTime`, `DontSend` and `AlwaysSendFromNow`. The new member name says what the third answer actually does. I could leave the name alone and add a doc comment, but call sites and dialog mappings read the member name, not the comment, so renaming makes the meaning obvious wherever it is used.

The old definition has to be removed so there aren't two `CrashChoice` types. Every reference to `AlwaysSend`, probably in the prompt code that maps buttons to choices, needs updating too. I'll fix the comment in `Apply` so it names the new member. Tests should check three things. `AlwaysSendFromNow` sets `CrashReports` to `Always` and returns true. `SendThisTime` returns true and leaves the setting as it was. `DontSend` returns false and changes nothing.